The test that opens an invoice, edits it and saves it unchanged only checks the year-to-date account summaries for the sales, VAT and control accounts. A save that reverses and reposts can leave the per-period account summaries doubled or short while the year-to-date figures still match. The test should also catch drift in the period figures.

Right now the test snapshots the customer totals and then, for nominal codes 4000, 2200 and 1100, takes sum(curYTDDr) - sum(curYTDCr) from tblAccountSummary, grouped by code. It formats each row as code plus net amount and, I assume, compares that snapshot after the no-change edit and save. The edit reverses the posting and posts it again, so the period buckets are touched too. The test never reads tblPeriodSummary, so a reversal that lands in a different period, or misses one, would go unnoticed as long as the yearly net balances out.

I'll keep one query and one string array, and extend it with a union all over tblPeriodSummary that sums curDr - curCr per code. That way the comparison code further down doesn't change. To keep the two sources apart in the result, I prefix the code with 'A' for the account summary and 'P' for the period summary, and order by the first column so the row order is deterministic. The order by has to move to the end of the union. Summing across all periods only checks that each code's net period total survives the round trip. It will not catch an amount that moves between periods, so a later pass could compare per period if that matters.